The debug screen leaks memory. Every time it draws a colored rectangle, it makes a new small texture, and it does this every GUI frame, so textures pile up while the overlay is open. Colored boxes should be drawn without new allocations each frame. Separately, the debug reload still loads a hard-coded level name, "testGame2". It should go through the project's scene manager and loading screen into the play-game scene.

DrawQuad builds a fresh 1x1 Texture2D on every call, sets its one pixel, applies it, assigns it to GUI.skin.box.normal.background and draws a GUI.Box. The old textures are never destroyed, so every frame of OnGUI leaves more native textures behind. The fix is to cache one texture per distinct Color in a static dictionary and reuse it. I prefer that to reusing one texture and calling SetPixel/Apply on it each time, because that would still upload to the GPU on every call. The cache check also treats a Unity-null texture as missing, since a cached texture can be destroyed, for example across scene loads. Color works as a dictionary key because it compares by value. Exact float equality means near-identical colors get separate entries, which is fine for the few fixed colors this overlay probably uses. The skin side effect stays as it is, and the doc comment needs updating to describe the per-color caching.

The slot-reload path calls Application.LoadLevel("testGame2"). I'm replacing it with Manager.SceneManager.LoadSceneWithLoadingScreen(Scene.PlayGame) so it follows the normal scene flow. I should check that Scene.PlayGame is the scene the old name meant. To test, draw the same color many times and confirm the texture count stays flat, then destroy a cached texture and confirm it gets rebuilt.